A drag item that is pressed again while it is still sliding back after a release gets picked up mid-slide. It then treats that mid-slide spot as its new home. After the next release it returns there instead of to where it was first picked up, so items drift from their places. A press during the slide back should be ignored, and the item should always settle at its real home.

In CanHold, OnMouseDown bails out only when the script is disabled. Otherwise it stores transform.position in vi_tri_cu and starts a hold. On release, _veChoCu tweens the item back to vi_tri_cu over thoi_gian_ve with iTween, calls EndMove, and waits that long before End. The script stays enabled for that whole slide. A quick second press therefore captures the item's in-between position as vi_tri_cu, and every later return goes to the wrong spot. The guard belongs in OnMouseDown: during the slide, the press should simply not be taken.

I'll record in _veChoCu the moment the slide ends, as Time.time + thoi_gian_ve, and reject presses while Time.time is below it. I prefer this over a bool that the coroutine clears after its wait. If the coroutine is cut short, probably when the object is deactivated, that flag could stay set and lock the item. A deadline always expires. The field starts at zero, so the first press works. I'll update the header comment to mention the new rule.

The test should press, drag away, release, press again 0.1 s into the slide and drag elsewhere. After a second of running, the item must stand exactly at its starting position.